The event tab's competition cards have no UI test. When a player's harvest competition reaches a level, the card opened from the HUD's event button should show its collect button. Tapping it should collect that level's reward. The gold should be credited on both the server and the client, and the card should go back to its non-collectable state once the reward burst ends. We want that flow pinned down end to end, including that no exceptions are logged, so regressions in the event tab get caught.

The JobsUiTests suite already drives other dialogs through GameSession and asserts on server and client resources. The previous test, for example, checks amounts text and that no exceptions were logged. Nothing yet exercises the task list dialog's competition cards. The host's blank-prefab table has no entry for the task list dialog, so the dialog can't be built in the test host at all. Its competition group filter also needs a value. The seed has only group 0, so I'm setting competitionGroupFilter to just that group in the host settings. Both of those live in the host file alongside the other dialog registrations.

For the test, I wait for competition 100000 to appear in CompetitionStore, then create four gold taps and sync them. The comment records that 2.5 gold per tap reaches level 1. Waiting until uncollectedLevels contains 1 avoids racing the server. Then I record ServerGold and client gold, open the dialog through ShowDialog the way the HUD button does, and wait for the first card in contentView to have an active collectView. I'm calling OnCollect directly rather than simulating a click, which keeps the test focused on the card's own logic.

The test then pins four things. Level 1 moves to levelsCollected. Server gold and ResourceStore's serverResources[1] both rise by exactly 500. Finally, once isRewardAnimating clears, the collect view is hidden again, so the card doesn't stay stuck as collectable after the burst. LoggedExceptions must be empty at the end.